When equipment is worn over something already in that body slot, the item taken off should go into the bag cell the newly worn item came from, and the bag and equipment views should show the swap right after the server replies. The bag test for the boots slot does not check this today. It takes the Divine Boots off into the bag before wearing the Leather Boots, so the direct swap is never tested. The test should swap directly and confirm that the slot and the bag cell both show the right boots, because the other tests depend on that state.

Today the boots part of the test adds Leather Boots (100801) and Divine Boots (100610) through GM commands. It wears the Divine Boots over the starting boots and accepts the recycle prompt, then expects the 50-coin tip. After that it clicks the equipped icon UI_Icon_10, presses UI_TakeOff_Btn, waits for 313 CmdItemUnEquip with pos=9 and the 314 reply, and only then wears the Leather Boots from the leather cell. The take-off step hides the case I care about, which is wearing over a non-white item where nothing is recycled and the old item has to go back into the bag.

I drop the take-off and wear the Leather Boots straight over the Divine Boots. I keep the autoRecover=False check on the request. I also wait for "-> 303 CmdItemUpdateNtf" as well as "-> 312", since the bag cell is probably updated by that notification and not by the equip reply alone. I add a short wait so the client has handled both replies before I look at the UI. Then I check the result both ways. Clicking UI_Icon_10 should open tips named "Leather Boots". Clicking the same leather cell should now open tips named "Divine Boots", which confirms the old item took the new one's cell and was not appended somewhere else. I close each tip by clicking its Sprite so the bag's close button can still be reached.

The test ends in the same state as before, with Leather Boots worn and the Divine Boots in the bag, so later tests still hold. I rewrite the comment to describe the swap. The client's handling of the swap, so that the taken-off item fills the source cell, probably needs work in other files. I still need to check that the 303 notification is what refreshes the cell.